The controller test launches a child `dotnet test` run under the path-redirecting preload library. That run points CE paths at one fixed temp folder which is never created or cleaned up. As a result, it starts empty or carries over leftovers from earlier runs, and it lacks the device folder layout the start script sets up. Each run should get a clean data folder with the expected layout, removed afterwards.

Right now the helper sets `CEPATHS_ROOT` to `alvenex-controller-test` under the system temp path and starts the child test process. Nothing creates that directory, so the profiles folder the controller writes into may not exist. Nothing deletes it either, so state from one run leaks into the next, and two runs at once would share it. The child should see what the device sees. So I build a fresh root per run, named with a `Guid` in "N" format, and create the folders `stubs/start.sh` makes: FlashDisk/ALVENEX/userdata/Profiles, Hard Disk, Storage_Card, Temp and Windows. `Directory.CreateDirectory` makes the parents of the nested profiles path too.

I considered emptying and reusing one fixed folder, but parallel or aborted runs could still clash; a unique name avoids that. The process start, output read, wait and assert go inside a try, and the recursive `Directory.Delete` goes in the finally. That way the folder goes even when the assert throws, and the failure message with the child's output still surfaces. The folder list duplicates the start script and needs to be kept in step with it by hand. A test should pin down that a clean machine passes, and that no `alvenex-controller-test-*` folders pile up under temp afterward.